Spraying the spray can at something that has a collider but no renderer, such as an invisible wall, has no test covering it. We want a test that fixes the expected behaviour: no paint decal appears, yet the can keeps spraying and its sound keeps playing.

The spray-can tests in ItemTests probably cover painting visible surfaces and nothing else. An invisible wall is different: it is a BoxCollider with no renderer. Its GameObject has no Renderer component, so sprayPaintScript's raycast probably hits something it cannot paint. I want this case pinned down. No paint should be spawned, and the spray loop should not stop or throw. I'll check how sprayPaintScript handles the hit before relying on this.

The test spawns the player and puts a thin, wide BoxCollider three units ahead. It holds the spray can, holds Mouse0 and steps twice. It then asserts that GameObject.Find("paint(Clone)") returns null and that the can's "spray" AudioSource is still playing. The audio check matters because it separates "sprays but skips painting" from "silently aborts". A 4×4 wall size makes sure the ray hits it. No other code needs changing unless the test exposes an exception, which the host would record.